The admin code-behind pages, with the feedback list page as the main one, are hard to read. Variables have throwaway names such as `flag`, `str`, `str2`, `text`, `np` and `isadd`. Several methods create an empty `DataSet` or `DataTable` only to overwrite it on the next line. Base classes are written with an unneeded `global::` prefix. I want these pages cleaned up so that each name says what it holds and the wasted allocations are gone. The pages must behave exactly as they do now. That includes the IP show/hide toggle, the delete confirmation message and the keyword search redirect.

The feedback page works, but reading it takes more effort than it should. `flag` is a ViewState-backed bool, and its only job is to record whether the IP columns are currently shown. The row-bound handler loads a record's text into `str`. The delete handler splits `Request.Form["i_value"]` into `str2` and holds the business-layer reply in `text`. The search handler also uses `text`, this time for the trimmed keyword. In `Page_Load`, `DataBin` and both branches of the paging code, a fresh `DataSet` or `DataTable` is built and then immediately replaced by the result of `ViewAllForm` or `DataTablePageSplit`. None of this is a bug. It is noise that hides intent, and the same patterns repeat across the other admin pages.

I'm going with a rename-and-collapse pass and not a deeper refactor. A deeper refactor would mean pulling the duplicated `ViewAllForm` calls into a helper or reworking how the queries are built. That would change structure and risk behaviour, while the problem here is only that the code is hard to read. So each name gets a meaningful one: `flag` becomes `ipShown`, the row text `record`, the split items `name` (from `names`), the delete reply `msg`, and the search input `keyword`. Each redundant allocation folds into a single declaration with an initializer. On sibling pages I'll do the same: `isupd` and `isadd` become `result`, `np` becomes `bid` because it is the ViewState id passed to `AddForm` and `GetNewInfoMaxID`, and the password fields get `userName`, `newPsw` and `confirmPsw`.

The one rename that is not purely local is the property backing the IP toggle. Renaming it along with its ViewState key, from "flag" to "ipShown", changes what is stored in view state. A postback from a page that was rendered before the change won't find the new key. The getter returns false when the key is null, so the page simply treats IPs as hidden. That is the same as a first load, so it's acceptable, but it is a real difference from a pure identifier rename. Elsewhere in the class the loop variable becomes `name`. Inside the delete handler there is no other `name` in scope, but the row-bound handler has its own local `name`, and both are separate method scopes, so no clash arises.

Dropping `global::` from `Mitevia.Web.admin.BasePage` is a name-resolution change. The enclosing namespace is `mitevia.web.admin`, lowercase, and C# is case-sensitive. `Mitevia` should therefore still bind to the root namespace, unless some type or namespace called `Mitevia` is nested under `mitevia`. I'll check that before relying on it. The same applies to `ChangePassWord`.

Beyond that the edits are mechanical. The query strings, the redirect URLs, the `Server.HtmlEncode` and `UrlEncode` calls, the alert text and the paging logic all stay as they are. Only the identifiers feeding them change. The `vendors` split on the payment page loses its `String str` alias in the same way, and the `DataListItem` loop variable there becomes `item`, so it no longer shadows the meaning of `dr` used for data rows above it.

For tests, this should be pinned by behaviour rather than names. The IP command should toggle the labels and link buttons on one postback and restore them on the next. Deleting selected rows should alert whatever `DeleteInfo` returns. An empty search should redirect back to `feedback.aspx` with `bId`, and a non-empty one should carry `KeyName` and `KeyNameType`. The form list dropdown should still start with the order-number entry followed by the form fields. The pages should also still compile against `BasePage` without the prefix.